The viewmodel carries stale using aliases and an awkward OCR display helper signature that callers have to satisfy with a throwaway argument. I want the file tidied so it builds cleanly alongside the related viewmodel cleanups, without changing any behaviour.

The file declares aliases `SigningPoint`, `SigningRectangle`, `MessageBox` (pointing at `AppMessageBox`) and `BrightConnectCertificate` that no longer seem to be needed. Other viewmodels are getting the same treatment: unused entity and enum aliases are dropped, and an explicit `LicenseManager` alias is added only where the name is actually ambiguous. The `MessageBox` alias needs the most care. If any remaining `MessageBox` reference exists, dropping the alias could make it bind to a different type, or to none at all. So I'll search the file for each alias name before deleting it, rather than trusting that it is unused.

`ApplyOcrResultForDisplay(OcrResult?, string?)` takes a text fallback that is often irrelevant when a full result is available. Giving `textFallback` a default of `null` lets those call sites omit the argument, and existing callers that pass it keep working. I prefer this over adding an overload because the body already has to handle a null fallback. A build is the real check. Existing OCR display behaviour should stay the same when only a result is passed.